Importing competitors from Excel has three problems. A file whose extension is upper case, such as ".XLSX", is turned away with the wrong-file warning. An .xls file is read with a misspelled header setting, so its heading row is probably not handled the same way as in .xlsx files, which the import relies on when it skips the first row. And when a file cannot be read, nothing is said; the import just inserts nothing. Both formats should behave alike, and a failed read should be reported to the user.

The file-picker handler takes the extension from Path.GetExtension and compares it with ".xls" and ".xlsx" using CompareTo, which is case-sensitive, so ".XLSX" falls into the warning branch. I will lower-case the extension with ToLowerInvariant when reading it. That covers both comparisons in the handler, and ReadExcel receives the already-normalised value, so I do not need to change every comparison. In ReadExcel the Jet connection string says "HRD=Yes", which is a typo for HDR. I am setting it to HDR=NO to match the ACE string. InsertToDatabase always skips the first row as the header, and that is only correct if both connections deliver the headings as data. The doc comments on ReadExcel and InsertToDatabase have to say this too. The empty catch in ReadExcel swallows every failure, so I will show a MessageBox with "Problems with reading the Excel file!" and the exception message. The table still comes back empty, so the import inserts nothing, as it did before.

For tests, the existing import test should use an ".XLSX" file name to show that upper case goes through. The ReadExcel test should build a real workbook with a heading row and one data row. It should check that row 0, column 0 is "Number" when the file is read through the ".xls" path, that there are two rows through ".xlsx", and that a broken file gives an empty table. Since a broken file now raises a dialog, the test has to answer it with "OK".